The test covering the video-ad reward answers fakes the setup. It attaches the snake game's GWBGlobal and the MN game's MNGlobal to the hub's own main camera, which never holds them in the game. Rewards 7 (unlock a snake character) and 99 (unlock an MN level) are therefore only checked through the hub's Service. They should be checked where a player actually earns them: 7 from the snake scene and 99 from MNMainMenu once the hub opens it. The hub's coin, NumberTime and revive checks must stay as they are.

Today VideoRewardsOnThePhonesAnswer resets the engine, builds the hub, and hand-adds GWBGlobal (with a LockText) and MNGlobal (with two lock objects) to HubScene.MainCamera. It then drives S through CallVideo and GetVideoCallback for 1 and for 7, 9, 99 and 13, checking the ad call text, coins, NumberTime, the character unlock, the level unlock and KGlobal.revivenum. That proves the reward code works when everything shares one camera. It says nothing about the real scenes, where each game's global sits on its own camera beside that scene's Service.

So I will make the scene builders carry what the game carries. SnakeScene's camera needs a Service next to GWBGlobal, and GWBGlobal needs a LockText. HubScene's Game helper needs an optional callback for extra camera setup, so that MNMainMenu's camera can get an MNGlobal with two level locks. I could keep adding components to the hub camera, as the test does now, but that is exactly the shortcut that hides the gap. Putting the setup in the builders also means any other test that loads these scenes sees the same layout.

I will split the test into three phases. First, build the snake scene, set CurrentCharGWB to 3, and call video 7 through the Service found there. I keep the check that the call text is show_Inter_Video_Ad(7), and check that the callback sets CurrentCharlock3 and hides the LockText. Second, reset and start the hub, then run 1, 9 and 13 through S. The coin total of 600 and the NumberTime of 4 keep their old values even though 7 and 99 leave that loop. That probably means those two rewards never touched coins or NumberTime, so the hub assertions stay valid. The revivenum check moves up into this phase. Third, open game 5 through Hub.OnGame5 and step the engine, which leaves MNMainMenu loaded.

In the third phase I first assert that the first level lock is active, so the later check shows a real change. Then I call video 99 on that scene's Service and expect UnLock1 to be 1, the first lock hidden and the second still shown. Using FindObjectOfType after each load makes sure the test uses the live scene's components, not stale references.